The formula debugging code that collects every formula field in a report is hard to read. It is full of explicit casts that do nothing: null arguments cast to AccessToken, values cast to the type they already have, and collections cast to Collection before being copied. The same noise runs through the related formula engine, breakpoint and reference-finding code. I want these redundant casts gone so the code says only what it means. Nothing should change in behaviour: the same breadcrumbs, keys and returned sets must come out as before.

The enumeration code builds a BreadCrumb for every place a formula field lives: record-selection formulas by index, each area, group direction and group name formulas, specified-order formulas, prompt fields, sort direction formulas, and the SF and GF fields. Every call passes an explicit (AccessToken)null as the third argument. Many calls also cast the first argument, for example (Field)promptField, (Field)sortField, (Field)e.getSFField() and (ReportComponent)e.getArea(i). getAllFields copies keysByField.keySet() into a new HashSet through a (global::java.util.Collection) cast. None of these casts changes the value, and they hide the few places where a type really matters.

The casts are worth keeping only where they drive overload resolution, and that decides what I remove. BreadCrumb is constructed with a Field, a ReportComponent and a group as its first argument, so it probably has overloads that differ in the first parameter. A bare null there would be ambiguous, or would bind to the wrong overload. So in the record-selection loop I keep (Field)null and remove only the third-argument cast. For the third parameter I need to confirm that no two BreadCrumb overloads differ only in that position. If they do, a bare null stops compiling or picks a different constructor, so that still needs a look before I strip the AccessToken casts everywhere.

For the non-null first arguments, the static type already selects the overload. Removing (Field) from promptField, sortField, getSFField() and getGFField() is only safe if their declared types resolve to the Field overload and not to some other one. I should check that none of those types also converts to ReportComponent or whatever the group overload takes, because that would turn a clean call into an ambiguous one. The same applies to e.getArea(i): dropping the ReportComponent cast assumes getArea's return type already maps to the ReportComponent overload. If getArea returns something broader, the cast is doing real work and has to stay.

The HashSet copy in getAllFields is simpler. keySet() returns a Set, which is a Collection, so the one-argument constructor that takes a collection still applies. The result is still a fresh copy, so callers can keep changing it without touching keysByField, as the comment promises.

The same cleanup belongs in the code around this file so the style stays consistent. That covers the table filter's HashSet copy, FormulaEngine2's casts on this, on null runtime contexts, and on object arguments to remove, get and add. It also covers the breakpoint manager's repeated Set casts and the reference finder's (object) comparisons. In those comparisons I need to keep reference equality. SCOPE values, formula fields and engines must still be compared by identity after the (object) casts go. This holds unless those types declare their own == operator, which I should check, since an overloaded operator would quietly change what the equality means.

Since nothing is meant to change, tests should pin down the output rather than the form. Enumerating a report with groups, specified orders, prompts, sort fields, and SF and GF fields should yield the same fields with the same breadcrumb objects and indices as before. The 2 + j offsets for specified-order formulas and the comma-joined keys for nested components should be unchanged. getAllFields should still return an independent copy, and the breakpoint and reference queries should give the same answers.